When the batch-shipping web service can't be reached or a call to it fails, the raw transport or SOAP error escapes the web store client. Each caller then has to guess what it caught. Nothing stops a call from going out while the user is signed out, so that case looks like any other server failure. Every web store operation should report these two situations differently: signed out should be its own failure, and a failed call should be one recognisable failure that still carries the original error. The host can then show the right message and error code for each.

Today every web service call in BatchServerInterface opens its own using block around CreateClient and calls the BatchV3 proxy directly. Whatever the proxy throws goes straight to the caller: a connection failure, a SOAP fault, or even a bad configured URL from CreateClient. Nothing checks whether the host is signed in first. Callers such as the wizard pane that lists store types therefore catch plain Exception and print its message. Signed-out and server-down failures can't be told apart there, and neither can a bug in our own code.

The fix belongs in one place, not in each method. I'll add a private generic Call that takes a function of the client. It first checks SmuiApi.IsConnected and throws LoginRequiredException with a sign-in message if that check fails. Otherwise it creates the client in a using block, runs the function, and wraps any exception in BatchServerException with the original as its inner exception. A void overload can wrap an action in a function that returns true, so methods like UpdateShipment and DeleteWebStore share the same path. I'm placing the sign-in check before the try on purpose. If it sat inside, the catch-all would wrap the login failure and the distinction would be lost. I also considered catching only transport and SOAP exceptions, but the class comment is going to promise that a failing call raises BatchServerException. A narrower catch would break that promise for errors from CreateClient or from our own argument handling.

Lambdas bring one catch. C# won't let a lambda capture ref or out parameters. The authenticator field is fine, because it is a field and can be passed by ref inside the lambda. But GetShipments hands back lastRefreshStoreTime and lastRefreshMerchantTime as out parameters, and CreateWebStore takes webStoreName by ref. For these I'll read the values into locals inside the lambda and copy them to the parameters after Call returns. If Call throws, nothing is assigned, and that's fine because the exception leaves the method anyway. The null fallbacks in GetWebStores and GetAllWebStoreTypes move outside Call, so an empty array still comes back when the proxy returns null.

The class summary needs the two new contracts spelled out so callers know what to catch. The store-types pane should catch BatchServerException rather than Exception. It should show InnerException.Message, because the wrapper's own message isn't the server's text. That pane will now let LoginRequiredException pass through. That is probably handled further up, but it still needs a look. So do the other callers of this class, which may catch Exception or inspect the message of what they catch.

On the host side, I expect these two exception types to map onto distinct error codes when an operation runs from the command line. The test expectations are built around that. Where and how the mapping happens still needs a look rather than an assumption.

The existing web store test should grow to cover all three paths. A store marked in error should still report "GetErrorMessage: Store token expired" on postback. With the host pointed at a dead service URL, the orders operation should yield "Error 0x8004FC9D: Server Error". With SMUI_SIGNED_OUT set, the same orders call should yield "Error 0x8004FC9C". Each altered setting needs to be restored in a finally block so later tests aren't affected. The test name should change to say it covers signed-out as well.